When Facebook finishes initializing, the completion callback runs while the state still reports Initializing. Callers that check the state inside the callback, for example to start a login, see the wrong value and fail. The callback should run only after the final state is known.

Inside the FB.Init callback, onComplete is invoked first. Only afterwards do we check FB.IsLoggedIn and set facebookState to LoggedIn, or set it to Initialized and call RemoveFacebookPreference. Anything a caller does in onComplete therefore sees facebookState still equal to Initializing, since we set that just before FB.Init. A caller that wants to begin a login once init finishes probably gets refused, because the state looks like init is still running. The old comment even admits this.

The fix is to move the onComplete invocation to the end of the init callback, after both branches. Then GetFacebookState returns LoggedIn or Initialized inside the callback, and the preference removal has already happened. I'm not adding a separate event or polling. Only the order changes. A test should call the init method with a stubbed FB, read the state inside onComplete, and assert it is Initialized or LoggedIn, never Initializing.